The grid-slot placement math in SetPositionByIndex is hard to read. It is full of redundant casts and awkward forms such as "0f - cellSize.x" and a float cast wrapped around a negated floor. Tidy it so the intent is obvious to maintainers, with no change to where player icons land in the character grid.

SetPositionByIndex builds topLeftCorner as half of (0f - cellSize.x, cellSize.y). It builds gridSlot as (index % 3, floor(index / 3) negated and doubled), and it wraps several needless (float) casts around the row term. The result is correct but noisy. I want to write -cellSize.x directly, drop the explicit float casts, and keep the expression Mathf.FloorToInt(index / 3f). Dividing by 3f already forces float division, so the floor behaves exactly as before. The negated int then multiplies by 2f and promotes to float implicitly.

The edge to check is operator order. Negating the int before multiplying by 2f gives the same value as before, and for non-negative indices the row is 0, -2, -4, and so on, as it was. Nothing outside this method needs to change. The related files get the same cleanup treatment. A test should pin the anchored positions for indices 0 through 5 to their current values.